After the expedition, a hero rests in a hotel bed that was bought for a gem, then gets up rested. The bought bed must still be listed in the hotel panel afterwards. The player paid for it, so losing it when the hero leaves would be a real loss. Today nothing checks that the bed survives.

The expedition test already buys a bed through the hotel's "1/PlusButton" and confirms the gem dialog. It waits 4500 frames and checks that hero_002's tired points are back to 0 and that the heroes return to the shop. What it never does is look at the hotel's bed list once the bed is empty again. A regression that rebuilds the grid only from occupied beds, or that drops the slot when the hero leaves, would pass unnoticed. I add one more dump of HotelPanel/ScrollView/Grid at the very end of the script and assert on it.

The panel's ScrollView is dumped earlier in the same run, so "Grid" appears more than once in the output. I slice from the last "\nGrid" so that only the final dump counts. I trim the leading newline and then require the header to be followed by an indented child named "1", which is the slot that was bought. I allow "\r?\n" so the check holds on either line ending. It pins down only that slot 1 still exists, not its contents, which is exactly the claim that the beds stay.